The two comparison methods on the drug record class, the full one and the one that ignores the validity period, treat text fields unevenly. Only this record's text is lower-cased, while the other record's is used as it is. So two records whose short name, quantity, unit, form or ATC code differ only in capitalization count as unequal whenever the other record has capital letters. This reports false changes between data loads. Both methods should compare these text fields without regard to case on either side, and the doc comment should describe that behaviour.

Right now `isEqualFull` and `isEqualWithoutDatumsbereich` check five text fields the same way: `kurzname`, `menge`, `einheit`, `form` and `atcCode`. Each one calls `ToLower()` on this record's value and then calls a plain `Equals` with the other record's value. So the comparison is lopsided. "Abc" compared to "abc" is equal, but "abc" compared to "Abc" is not, and neither is "ABC" compared to "ABC". The doc comment on `isEqualFull` even states this, saying that capital letters on the other side make the fields unequal. Since drug data often comes in upper case, matching records probably get flagged as different.

The cause is plain: the lower-casing was only applied to one side. I could fix it by calling `ToLower()` on the argument as well. That would make two new strings per field per comparison and still depend on a fold step. The cleaner route is to call `string.Equals` with a `StringComparison` on this record's value. I'm choosing `CurrentCultureIgnoreCase` over `OrdinalIgnoreCase` because the parameterless `ToLower()` already uses the current culture. That keeps case folding as close as possible to what the code meant, just applied to both sides. Ordinal would be a separate change in meaning, and I don't want to make it as part of this fix.

Nulls need care. If this record has a null text field, calling `Equals` on it still throws, just as `ToLower()` does now. If the other record's field is null, `Equals` with a comparison type returns false instead of throwing, which also matches what happens now. A null argument still throws as soon as the first field is read from it. The non-text checks, such as `pzn`, `gueltig`, `unGueltig`, `anbieterNummer` and the flags, stay as they are. Umlauts and "ß" fold according to the current culture, which is the same basis `ToLower()` used.

Beyond the two methods, the doc comment on `isEqualFull` has to drop the sentence about one-sided lower-casing and say that text fields are compared without regard to case. I'll keep the note about nulls and the argument throwing as it is. The comment on `isEqualWithoutDatumsbereich` probably describes the same one-sided behaviour and needs a look too. Callers that used these methods to find changed records may have worked around the old behaviour. For example, they might lower-case the incoming record before comparing. They should probably be checked so nothing normalizes twice or relies on the old mismatch.

A test should build two records that are identical except for capitalization in each text field, and check both orders: lower on this side with upper on the other, and the reverse. Both methods should return true in both orders. Records whose text really differs must still compare unequal. For `isEqualWithoutDatumsbereich`, a difference only in `gueltig` or `unGueltig` combined with a case difference should still give true. For `isEqualFull`, the same pair should give false because the period is part of that comparison.